The game's UI tests miss some things a player sees. On the life skill panel's Making tab, nothing checks that the sub-list entry names the crafting level the way the tab does, or that the making result page carries the "Crafting" title. A camera test that moves the player to map 1's pond is also flaky. A walk or portal flight left over from an earlier test can carry on after the server moves the player. The tests should cover both labels, and the camera test should start with the player standing still.

The life skill test clicks the Making toggle and checks the experience value reads "40/100". Then it goes on to bag materials and making a bed, ending with the result page's item name "Oak Bed". It never checks that SubList/List/1/Name reads "Crafting level 1", the same wording as the tab, or that SubPage_MakingResult/Title reads "Crafting". I add both as Shows checks at the points where those screens are already up: one right after the tab switch, one next to the existing "Oak Bed" check. That way they need no extra setup. If either label comes out wrong, the test now fails with the label path.

The camera test broadcasts GS2U_TransferNewPos to place the local player, then reasons about what the following camera sees. An earlier test in the same session may have left the player walking or mid-flight through a portal. That movement can keep running after the transfer and move the player off the pond, which makes the visibility checks depend on test order. I don't want to cancel movement by reaching into the entity. Instead I run the host until GameUtil.GetLocalPlayer().IsXState(EntityState.Idle) holds, with a 10 limit, before reading the player code and position. I assert on the result and report JobsF.Errors on failure, so a player that never comes to rest fails loudly rather than silently skewing the camera checks.